The volume slider sets the mixer too quiet: halfway comes out far lower than the intended roughly -6 dB. On first launch with no saved setting, the slider also shows its inspector value rather than the configured default. Volume should follow the slider as intended, and the default should be what players see.

Right now the mixer's "volume" parameter is set to Mathf.Log(slider.value) * 20, both at startup and in updateValue. Mathf.Log is the natural log, so a slider at 0.5 gives about -13.9 dB rather than the roughly -6 dB the existing comment describes. Only 1 maps to 0 dB correctly. The fix is to use Mathf.Log10 in both places, so the two paths keep the same curve. The comment already warns that 0 gives negative infinity. Log10 has the same problem, so the slider minimum still needs to stay above 0.

For a new key, the else branch saves initialValue to PlayerPrefs but leaves the slider at its inspector value. The mixer and later saves then follow that slider value, not initialValue. I'll set slider.value = initialValue in that branch before applying the level. Assigning slider.value could fire the slider's change event and call updateValue. That would be harmless, because it writes the same value again. A test should check that 0.5 gives about -6 dB and 1 gives 0 dB, and that a fresh key leaves the slider at initialValue.